Deleting the chart images for one chart index also deletes unrelated files in the temp folder. Any file whose name merely contains the index digits is removed: other charts' images, images with a larger index, even unrelated files. Only the requested chart's own images should be deleted.

Right now `FileOperations.DeleteChartImages` walks the temp folder and deletes every file where `fileInfo.Name.Contains(chartIndex.ToString())`. For index 1, that matches "Chart.pic-0-21.pic", "Chart.pic-1-7.pic" and "notes1.txt" as well as the image I actually want. The image names probably follow the pattern of `ChartReportManager.ChartImageFileName`, a dash, another number, a dash, the chart index and the image extension. So I anchor the match on both ends. The name must start with the image base name plus "-" and end with "-" plus the index plus `chartImageFileExtension`. The leading dash in the suffix separates index 1 from 21. The suffix check also keeps a 1 in the middle segment from counting. I don't think parsing the name apart or using a regex is worth it when a prefix and a suffix already pin things down.

The test writes those four files into `AppPaths.TempFolder` and calls `DeleteChartImages(1)`. It then asserts that exactly the last three still exist, in order. The cleanup sits in a finally block so a failure leaves no stray files behind.